Uploading a user program through `WriteUserProgramData_old` fails unless the data is at least 20480 bytes, so ordinary small programs cannot be written that way. Calling any upload overload with empty data silently does nothing and leaves the caller's error value untouched, so the caller cannot tell it failed. Small programs should upload normally, and empty uploads should report a parameter error.

In the `_old` upload path the chunk count comes from `bulk_size = count / maxPacketSize`. The existing test pads its buffer to 20480 + 100 bytes because that path then divides by the result, which is zero for anything smaller. I will clamp the chunk count to at least 1 with `Math.Max`. That keeps the chunking for large files and lets small ones go through as one chunk. Padding the caller's data instead would be wrong, because it would change the size stored in the program specification. The empty-data case is a separate problem. Every overload checks `count > 0` and the slot range 1..3, and on failure returns without touching `ErrNom`, so the caller sees whatever value it passed in. I will set `ErrNom` to `ERROR_PARAMETER` before those checks in each overload and update the comments that describe the old behaviour. The success paths probably overwrite `ErrNom` with the device's reply, but I still need to confirm that in each overload. Otherwise a good upload would report a parameter error.

In the test, the `_old` buffer drops to 500 bytes and its spec string must read 500. The image check at 0x38000 should still match. I will also add a call to the plain overload with an empty array and assert that `err` becomes `ERROR_PARAMETER`. After the earlier successful uploads, `err` should already hold a different value, so the assertion actually shows the new behaviour.